In the tea chemicals chart, picking a compound updates the header and details text, but nothing shows which of the compound buttons is currently selected. The picked chemical's button should be visibly marked, and the mark should move when another compound is chosen.

Right now the method that handles a pick looks up the localized header and details strings by `name` and writes them to `chemicalsHeader` and `chemicalsDetails`, and that is all it does. The buttons themselves never hear about the selection. Each `ChemicalChartButton` probably carries an `ID` and a `border` object, though I still need to confirm that. If so, the simplest marker is to turn on the border of the matching button and turn off every other border. I'll give the chart a reference to the parent that holds the buttons. I'd rather not have each button keep its own toggle state, because that makes clearing the previous selection messy.

On each pick I'll walk the children of that parent and set each border active only when `"compound" + ID` equals `name`. That single loop clears the old mark and sets the new one in one pass. It also relies on the names following the compound1..43 scheme.

One edge case: every child must have the button component, or `GetComponent` returns null and the loop throws. The scene builder has to wire `chemicalButtonParent`, give each of the 43 children a `border`, and assign IDs 1..43.

A test should pick a compound and check two things:
- exactly that button's border is active;
- after a second pick, the first button's border is off.